The `copyBookmark` flag in the move/copy path computes a boolean condition and then wraps it in a redundant `? true : false` ternary. The expression should read as the plain condition, with no change in behaviour, so it is easier to scan and to maintain.

Right now `copyBookmark` is set from a three-part conjunction. It is true when `src.attr` is `Base.DriveAttribute.Archive`, `dstDrive.attr` is `Base.DriveAttribute.Library`, and `detail.entity.kind` is not `Base.ContentsKind.MP4Contents`. That result then goes through `? true : false`. The ternary adds nothing, because the conjunction already yields a bool. It only makes the line longer and suggests some conversion is happening when none is. The comment above already describes the rule in plain terms, so the code should just state the condition.

I'm dropping the ternary and keeping the parenthesised condition as it is. The comparisons, their order, and the short-circuit evaluation stay the same, so the value and any side effects are unchanged. I'm not restructuring the condition into separate named booleans, because the comment already explains each part. No other files change alongside this, and I still need to check whether others carry the same idiom. There is no behavioural change, so existing tests covering archive-to-library moves with MP4 and non-MP4 contents should keep passing unmodified.